When a purchase is in the Bought state, the user's content is granted before the store transaction is finalized. If finalization then fails, the user keeps the resources while the purchase stays Bought. The store must confirm the purchase before any content is granted.

In the Bought case, PurchaseGlobalService.Execute calls buy() first. Only after that does it call abstractPurchase.FinalizeTxn. If FinalizeTxn returns false, the exception is thrown after resources have already been added, and the status stays unchanged. The existing comment says as much. A retry from Bought would probably call buy() again, which could grant twice. The simplest fix is to swap the two steps. Finalize first, and call buy() only on success, keeping both exception messages as they are. I'd rather reorder than try to roll back the grant, because the buy callback offers no undo. The remaining gap is the reverse case: the store finalizes but buy() fails. That needs a separate look and is not addressed here.

The test should store a row as Bought for a GooglePlay purchase that the store will refuse to finalize. It should then run Execute with a buy callback that counts its calls. Two things need to be checked: the exception message contains "Cannot FinalizeTxn()", and the counter is still zero. That shows nothing was granted.